The example city scenes are missing pieces that the days depend on. In Rich_a3, Arthur's quadrant has only his bed. Nothing shows the game's time of day, even though the town hall clock stands across the street from his house. The interludes also have nothing in the scenes to switch on when one of them takes place. Rich_a3 needs the funeral procession (INTERLUDIO_CORTEJO), and Central_b4 needs the town crier (INTERLUDIO_PREGONERO). Without these, the example cannot show the clock following the hours, and it cannot play those interludes at all.

Today DaysParts is a QuadrantPart that switches on the quadrant's name. Its only case is "Rich_a3". There it finds Bed_Henry on the home's first floor and makes it an Interactable with a 1.6 by 1.2 area. Central_b4 is now built as a scene, and it ends with AddQuadrantParts, so it reaches DaysParts too. But it falls through the switch and gets nothing. So the days can neither show the clock nor raise an interlude.

For the clock I'll build a face sprite, "Town_Hall_Clock". Under it go two child sprites, Needle_Hours and Needle_Minutes. A TownHallClock component sits on the face, and its m_needleHours and m_needleMinutes fields point at the two hand transforms. The component probably turns the hands from the game's hour and minute. I should check that those serialized names really exist on TownHallClock, because Build.Set would fail on a wrong name. The face goes at the home exterior's position offset by (6, 3, 0). Tying it to the house keeps it across the street wherever the home lies. A fixed world coordinate would not do that.

Interludes work through mission objects. InterludeManager presumably turns on a MissionObject by name, and the scene's MissionObjectsManager holds the list of them. I'll write one helper that takes a params list of name and position pairs. Rich_a3 can then pass its procession at an offset of (-3, -3, 0) from the house. Central_b4 passes its crier at a fixed (96, -12, 0), which lies inside that quadrant's bounds. I'd rather have a shared helper than hand-build each object, because every interlude has the same shape: a sprite named after the interlude in lower case, a MissionObject whose m_missionObjectName is the interlude's name, and an entry added to m_SceneMissionObjects. The name must match what InterludeDataSO uses exactly, so I keep the upper-case strings as they are.

The one subtle part is activation. The manager's object is created inactive and filled while inactive. Only then is it switched on, so its Awake or Start sees the complete list. Each mission object is also created inactive and stays that way. That way the interludes stay off until InterludeManager sets one on. If they were active from the start, the procession would sit in the street every day. The clock helper names its C# method TownHallClock, the same as the component type. That compiles, but inside the method the type has to be resolvable, so I'll watch for ambiguity.

A test should build Rich_a3 and check several things. The clock face has both needles wired to the component. One MissionObjectsManager holds one inactive INTERLUDIO_CORTEJO whose mission name matches, and the manager itself is active. Central_b4 gets its INTERLUDIO_PREGONERO the same way. Other quadrants still get nothing from DaysParts.